The switch on `_ToolClassID` that builds a tool from a data row and sends it to Gibbs uses bare numbers 0–3 as case labels. Nobody reading it can tell which number means which tool class. Each case should say by name which tool class it handles, and behaviour must stay the same.

Today the switch on `_ToolClassID` branches on the literals 0, 1, 2 and 3. Case 0 builds a `MillTool`, 1 a `LatheTool`, 2 a `BroachingTool`, and 3 is the probe case, which passes the row to the constructor. The mapping lives only in the reader's head. If the numbering ever shifts, the switch will quietly build the wrong tool. There is a `ToolClass` enum (`MillTool`, `LatheTool`, `BroachingTool`, `Probe`), so I'll label each case with the matching member, cast to int. The cast keeps `_ToolClassID` as an int, so nothing else has to change.

What matters most is checking that the enum values really are 0, 1, 2 and 3 in that order, most likely through its declaration. If they are not, this becomes a behaviour change rather than a readability fix. The case bodies and any default handling stay as they are. A test should feed rows with each class ID through this path and assert that the right tool type is created and written to the requested index.